The hourly results file written to the Tempo folder carries only the temperature columns TBallon1 to TBallon8 in its header, even though there are 16 tank layers. The header should name every layer column up to TBallon16, so the file reads correctly and can be checked layer by layer.

The header is built by appending tab-separated names to Tempo: TBallon1 through TBallon8, then QECS, StockPrechauffage_Perte, StockPrioritaire_Perte and so on. Elsewhere the layer code works with 16 layers: Kp(16) and Inversion(16), layer 9 as the boiler outlet, 16 as the top of the priority tank. So layers 9 to 16 have no header names. If the row writer probably emits all 16 layer temperatures, every column after TBallon8 is shifted against its name. I still need to check that.

The fix is to name TBallon9 to TBallon16 right after TBallon8, in the same tab-separated form, so QECS and the loss columns keep their relative order. One line is enough. Looping over layers would change the style of the block for no gain. I also have to confirm that the row writer outputs layers in the same order 1 to 16. A test should open the header file after a calculation and check that the header has 16 TBallon columns and that its column count matches every data row.